The system monitor test fixture seeds the daily report schedule by splicing today's date into the SQL text as a formatted string. This is the same fragile pattern being removed from the other test fixtures, where dates are built into literal text and read back by the database according to format and locale. The daily schedule's NextRun should instead be stored as a real date value, so the monitor tests don't depend on how the date text is parsed.

The setup currently batches all the seed rows as plain SQL strings. Only one of them carries a runtime value: the Daily schedule with ScheduleID 1 and ReportID 10, whose NextRun is dToday formatted as "yyyy-MM-dd HH:mm:ss" and wrapped in quotes. Every other row, including the weekly package schedule with its fixed '3000-01-01 09:00:00' NextRun, is a constant literal and can stay in the batch. The fix is to take that one insert out of the batch and run it through Exec with a ? placeholder, passing dToday as the parameter. That is the same helper the other test fixtures are switching to. I considered keeping the row in the batch with a different format string, but that still leaves the database to parse text. Binding the value keeps the date typed the whole way, which is the point of this cleanup.

Because the insert now runs after the batch rather than in its original position, I need to confirm ordering doesn't matter. ScheduleID 1 is an explicit key and no other row appears to reference it. ReportAttr for ReportID 10 is probably seeded earlier in the same batch, above the part I'm touching, but that's worth a quick look. The existing monitor tests that expect the daily report to show as due today are what should pin this down. They should still find schedule 1 with NextRun equal to dToday, including the time part.